Several calls that ask for the ship cap remaining anywhere pass a null planet with an explicit cast to Planet. Elsewhere a plain integer argument carries a redundant Int32 cast. These casts add noise and suggest an overload ambiguity that may no longer exist. The calls should read plainly, with the same behaviour for auto-explore and scout-picket batching and for units released from a swallowing transport.

Today three call sites in ForegroundObject call GetShipCapRemaining with a null argument cast to Planet. One is on NewObject.UnitData, one is on a queued URT in the BuyQueue loop, and one is on UnitData in the swallowed-unit release path. The comment says a null planet asks for the cap remaining anywhere. The results drive two decisions. The first is whether a batch auto-explore or scout-picket dispatch waits because more scouts are still coming. The second is whether a unit freed from a SwallowsEnemyShips transport dies of SpireMawAttrition because it has no room under the cap. The cast only matters for overload resolution. I want to drop it and pass a bare null, and do the same for the (Int32)1 passed to GameCommand.Fill.

Before I do, I need to check every GetShipCapRemaining overload on the unit data and unit type classes. If another overload also takes a reference type, a bare null becomes ambiguous and will not compile. If two overloads remain and one is only more specific, null could quietly bind to the other one and change the meaning. The Fill call needs the same check, because an untyped 1 could bind to a different overload. Runtime behaviour should not change. A test should pin down two things: a batch dispatch still waits while a queued scout type has cap left anywhere, and a released swallowed unit still dies when the remaining cap is zero or below.